When a ReportModule_PDF is built with the parameterless constructor, it has no host. A failure in SaveReportToFile should then just return false. Today it throws again from inside its own catch block, so callers get an exception rather than the documented false result.

The parameterless constructor sets the portrait defaults but leaves m_Host null. SaveReportToFile catches any exception and calls m_Host.WriteToDebugLogger before returning false. With no host, that logging call itself throws inside the catch, and the false return is never reached. I want this one method to degrade cleanly: log when a host exists, and otherwise just report failure. A null-conditional call on m_Host does that with the smallest change. Guarding every catch block in the class, or giving the default constructor a host, would mean a wider redesign, so I leave the other catch blocks alone for now. The constructor's summary then has to be reworded so it names SaveReportToFile as the exception.

The matching SaveReportToFile catch in the other report class gets the same guard, so both behave alike. A test should build the module with no host, force SaveReportToFile to fail (for example with an unwritable path), and assert that it returns false without throwing. It should also check that logging still happens when a host is supplied.